The business-rule classes upcast typed datasets to DataSet explicitly before passing them to the data-access layer. Examples are `(DataSet)subAccountDS` and `(DataSet)plCodeMastDS`. These casts add noise and make the calls harder to read. The same cleanup should be applied consistently across the BusinessRules classes, with no change in behaviour.

In the sub-account rules, the insert, entry-mode, update and delete paths each call `subAccountDB.post` or `postEntryMode` with `(DataSet)subAccountDS`. The typed dataset almost certainly derives from DataSet, so the cast is an implicit upcast written out by hand. Removing it does not change which object is passed. It also should not change overload resolution, unless `post` has an overload that takes the typed dataset itself. I still need to check that on `SubAccountDB`, `PLCodeMastDB` and `DataBase.postanyway`.

The same pattern appears elsewhere in BusinessRules, so I'll sweep those files in the same pass. In the PL code master rules, the casts go around the `post`/`postanyway` arguments and the `Tables[...]` access in `setData`. One spot has `((DataSet) ds).Copy()`, and another has `((DataSet)tableReportDS).ExtendedProperties`. Member access such as `Tables`, `Copy` and `ExtendedProperties` resolves through inheritance, unless a typed dataset hides one of them with `new`. That is worth a quick look. This is purely cosmetic, so a build plus the existing insert/update/delete flows is the right test. Those flows should confirm that the same rows reach the database and that the delete-flag and extended-property handling still behave.